The network info helper cannot say whether a travel mode suits a given solver. Vehicle routing, last mile delivery and waste collection schedule by time, so a mode without a time attribute should be rejected for them. Every other solver should accept any mode.

The class today only holds network facts: flags such as HasAnyTimeAwareAttributes and HasAnyNonAdjustableTemporalAttributes, plus DataSourceType. Nothing in it decides whether a travel mode suits a solver. The fleet routing solvers need a mode with a time attribute, because they schedule stops against time. So the check belongs on this network-level object, next to those other facts, where callers that list or validate travel modes can reach it. I am adding a method that takes an NDXNativeBasedTravelMode and an NASolveType. For VehicleRoutingProblem, LastMileDelivery and WasteCollection it returns whether TimeAttributeName is not null or whitespace. Every other solve type returns true.

I use IsNullOrWhiteSpace, not a plain null check, so that an empty or blank name also fails. The default branch keeps new or unlisted solver types permissive, which seems safer than rejecting modes by surprise. The file needs a using directive for ArcGIS.Desktop.Mapping.NA to reach NASolveType. Callers still need a look to decide where to filter modes with this method. Tests should cover each of the three solvers with a null, an empty, a blank and a real time attribute, and check that a non-fleet solver such as Route returns true even with no time attribute.